The bridge sweep uses its own event-type enum with a "can be bridged" value, duplicating the shared sweep event types. Bridge detection should use the shared event types so there is one vocabulary for sweep events, without changing which crossings get bridged.

The sweep loop adds a segment to `range` when its left endpoint event is `BridgeEventType.CanBeBridged`, and removes it at the right endpoint. Any other event is checked against the segments in `range`. The separate enum only says "this segment can be bridged". The shared `EventType` already separates `HSegment` from `VSegment`, `NetworkPoint` and `ConnectionPoint`. So I can test for `EventType.HSegment` and treat horizontal segments as the ones that stay in the range set. The shared enum is gaining an alias, `Segment = HSegment`, but I prefer the explicit `HSegment` here because it states the geometric meaning.

The comparison is only correct if the `EventType` property of the bridge sweep event now uses the shared enum. Every place that builds these events, and that used to set `CanBeBridged`, must set `HSegment`. Those places still need a look, as does whether `BridgeEventType` can then be deleted. A test should check that a vertical segment crossing a horizontal one still gets a bridge. It should also check that a horizontal segment leaves the range at its right endpoint, so a later crossing beyond that end produces no bridge.